Label printing has no automated tests. It is a risky area: users pick label positions on a sheet, choose a number of copies, and can save Quickboard print settings so that labels print on their own when a Quickboard link is used. Today a regression there shows up only on real paper.

I want tests that check the printed output itself, without a printer. Labels must land at the chosen positions on each copy. Printing with no position chosen must print nothing and tell the user so. Saved Quickboard print settings must be stored and then used by autoprint.

The test class already drives the program through its fixture. It reconnects to a device such as ProgramFixture.ITD2P, calls handlers by name through m_program.Call and reads controls through m_program.Get, as the existing impulse test does before resetting Tabs.SelectedIndex to 0. Nothing covers the label tab yet. The reason is practical: m_btnPrintLabel_Click ends up sending printDocSettingsLabel to a real printer, so a test run would waste paper or fail on machines with no printer.

My plan is to set the PrintController of that PrintDocument to a PreviewPrintController before the print call, and afterwards read the pages with GetPreviewPageInfo. That way every page path in the program still runs unchanged. I only capture the images instead of sending them out. I would rather do this than check internal state such as which positions are selected, because that would not show whether anything is actually drawn in the right place. A small helper wraps this as a print action that returns the page array, so each test can pass in either the button handler or a Quickboard link's PerformClick.

To check a position, I change millimetres to the 1/100-inch units of the preview images and sample a small window: 40 by 30 units, stepping by 2, clipped to the bitmap size. A pixel counts as ink if it is not fully transparent and its brightness is below 0.5. Preview pages can have transparent backgrounds, so checking alpha keeps empty areas from counting as dark. The positions used are offsets into the A4 3x8 layout: columns at 8, 71 and 134 mm, rows at 15 and 49 mm, with 5 and 10 mm added to land inside the label. I first assert that this layout is the one selected and that it has 24 cells, so the coordinates really mean something.

The first test calls select-all and then select-none, so it starts from an empty selection whatever earlier tests left behind. It picks positions (0,0) and (2,0), sets copies to 2, and expects two pages. On the second page it expects ink at labels 1 and 3 and none at label 2, which shows that copies repeat the chosen layout. The second test clears all positions and prints. It expects no pages and exactly the message "Choose at least one label position." in m_program.Messages, which the fixture probably collects in place of message boxes.

The Quickboard test writes a device ini file with 300 dpi resolution into the temp folder and opens print settings from tab 2. It checks that the label tab now offers "Save settings". It picks position (1,1) and the small design, then saves. It then checks that the app returns to tab 2, that AutoprintSettings holds "1,1" and "Small", and that the settings panel turns green. Next it swaps the link list for a single entry pointing at that ini, refreshes the panel, turns autoprint on, and clicks the link's last button. It expects one page with label 5 printed and label 1 blank, and the elabel value to show 300 as its third field.

I turn autoprint off right after printing and before the asserts, so a failed assert does not leave it on for later tests, and each test ends by going back to tab 0. No product code should need to change. I still need to look at the using directives for the printing, drawing, IO and Linq types, and confirm that the fixture exposes Messages and BoxValue as I expect.